Anyone can read the plugin's data without signing in: listing recommendations, the community page, and an item's comments all answer anonymous requests, while writing already requires a user. I want every endpoint under /JellyDoot, reads included, to be limited to signed-in callers, with an unauthenticated request getting 401 Unauthorized. Who recommended or commented on what should stay inside the server's user base, not be available to any client that can reach it. The tests should reflect this.

Today the controller has no access requirement at the class level. The write actions probably check for a current user themselves and answer "Not authenticated" with 401, but the read actions do not check, which is why the tests can call Host.Get with a null user for comments, recommendations, counts, hasVoted and community. I could add the same check to each read action. But putting the framework's [Authorize] on JellyDootController covers every action at once, including any added later, so nothing depends on each method remembering to check.

The catch is that the framework now rejects anonymous requests before any action runs. The delete test that expects the body "Not authenticated" will probably no longer get that message, only the framework's own 401, so that assertion should compare the status code alone. The per-action checks probably stay, since some actions need the user anyway. Whether the host's authentication scheme answers 401 and not a redirect or 403 needs a check when I run the tests.

Every test that reads anonymously must now send a user. Any fixture user works. I'll use "bob" in the comment, recommendation and community tests, including the CommunityTests ItemIds helper. A test should fix the new rule: an anonymous GET to recommendations, community and an item's comments each returns 401. That fits in the existing test about recommending needing a signed-in caller, which I'll rename to cover reading too.